The code-behind for the recommended-apps window has accumulated small quality problems that make it harder to read and that trip code-analysis warnings. A private field holding the preload folder path is misspelled, a local variable reuses its own class's name, there is a stray empty statement, a local variable is assigned only to be switched on, and the colour setup is cluttered with needless casts. I want these tidied so the file reads cleanly and builds without the related warnings. What the window shows and does must not change at all.

Today the window reads the preload packages from a folder whose path sits in a private field named PackaglPath, set to C:\OEM\Preload\RecommendedApp\ and passed to Directory.GetDirectories. The name is just a typo for PackagePath. Because the field is private, its uses should all sit inside this class. The class is a partial WPF window, though, so I still need to search the project for the old name before I rename it, and the rename must cover every use.

In the loop that reads each package's Setting.xml, the code creates a local with "AES AES = new AES();" and then calls AES.DecryptFileToString. The compiler resolves that to the instance, so it works. Still, a reader has to stop and work out whether it is a static or an instance call. Naming the local aes removes the doubt and keeps the same call. The comment about the shared XmlDocument being reused stays as it is, since LoadXml still replaces the language document.

Where the pipe reply is parsed, the line that reads count ends with two semicolons. The second is an empty statement that analysers flag, and dropping it changes nothing. I am deliberately not touching the parsing logic itself. The offsets 1, 5, 9 and 13 and the Array.Copy driven by count stay exactly as they are, because this is meant to be a behaviour-neutral tidy-up.

In the Loaded handler, an int iii is declared far above the package loop. Its only use is to take _item.index right before the switch. Switching directly on _item.index removes the variable and the distance between its declaration and its one use. I checked that iii is not read anywhere else in the handler, and especially not inside the posted Dispatcher lambdas. If it were, capturing a shared outer variable would matter. Those lambdas use the per-iteration item, as the existing comment says, so the switch cases behave the same.

The tab-selection and install-button handlers build brushes with calls like Color.FromArgb(255, (byte)0, (byte)0, (byte)0). The first argument is already written without a cast, which shows that plain literals work. Integer constants in the 0–255 range convert implicitly to byte, so removing the casts keeps every colour identical. I have to keep every value the same: 255 and 143 for alpha, black for the tab captions, white for enabled install captions, and 131, 184, 26 for the hover green. Any literal outside 0–255 would stop compiling, so the build itself guards against a typo here. I am not extracting shared brushes or helper methods. That would be a larger restructuring than this task asks for, and it would make it harder to check at a glance that nothing has changed.

There is no new behaviour to test. The check is that the project builds, that the warnings for the empty statement, the unused or shadowing locals and the redundant casts are gone, and that nothing else still refers to PackaglPath. If a UI or screenshot test exists, it should confirm that tab caption opacity, install-caption colours on enable, hover and leave, and the tab visibility rules for one, two and three or more packages all match current behaviour. With a missing preload folder, the window should still open with an empty list.